When building the user model during import fails partway through, the shared lock taken for the linked-personnel check and model build is never released. Any other import work waiting on that lock then stalls. The lock must always be released, even when that section throws.

Right now the import path calls Monitor.Enter(locks). Under that lock it checks whether the personnel record is already linked to a user on this device and builds the model, including IsSystemContact = syscontact. Only after that does it call Monitor.Exit(locks) as a plain statement. If anything in between throws, whether a lookup, a property access or the object build, Exit never runs. The lock stays held, and any other thread that later enters the same lock blocks forever.

I'll wrap the locked region in try/finally and move Monitor.Exit into the finally. That keeps the explicit Enter and the existing body and indentation as they are, so the change stays small. A lock statement would be the idiomatic choice, but it means restructuring the block. After the lock, the code goes on to the personnelObject, drderlyLinkingStatus and validPin check unchanged. A test should force an exception inside the locked section, then confirm that a second entry on locks still succeeds.